PlayerNode's respawn and gear-change networking calls into PhotonView members with unreadable names (AAAAAAAAAAAAAAAAAAjd, AAAAAAAAAAAAAAAAkg) that don't match the Photon API the project uses. Respawn and gear-change events should be broadcast to other clients through the standard Photon RPC and view lookup. Receivers should find the sender's view by ID, so remote players stay in sync.

Right now, when a local player respawns or switches gear and photonView.isMine is true, the code broadcasts "OnRespwanRPC" or "OnGearChageRPC" to PhotonTargets.Others. It passes the viewID and, for gear, gearManager.GetCurrentIndex(). The receiving handlers then resolve the view from viewID and get the PlayerNode component. All of this goes through PhotonView members with meaningless names. It is unclear what those names are meant to be, and they are probably not what the Photon library the project links against exposes. So I expect these calls either fail to build or don't line up with the real API. The plain intent is clearly "send RPC" and "find view by ID", so I'm switching to photonView.RPC and PhotonView.Find. Adding wrappers that keep the odd names would only hide the problem.

The RPC names, targets and argument arrays stay exactly as they are, including the misspelled "Respwan" and "Chage". The receiving methods are looked up by those strings, so renaming them would break the link. PhotonView.Find can return null for an unknown ID, and the handlers call PV.gameObject without checking. That risk already exists today, and I'm not changing it here. Other files probably use the same odd names and need the same replacement, so I should search the project for them. A test should check that a respawn and a gear change on the owning client reach the others and update the matching PlayerNode.